Connecting with a Lokalizacja that is a bare logical name (no folder) or a non-file URL fails before any connection is attempted, because the on-disk existence check rejects it. Such locations should go straight to the connection, while real file paths keep their disk check.

Right now, after reusing an open connection or disconnecting, the method takes Path.GetDirectoryName(Lokalizacja) and skips the disk check only when that returns null. A bare name yields an empty string, so Directory.Exists("") is false and the method returns false without trying to connect. A URL such as an http address gets split like a path, producing some pseudo-folder that does not exist on disk, so it is rejected too. The existing comment even documents the bare-name behaviour as intended, but it blocks logical names and remote locations.

I'll compute katalog as null when Lokalizacja parses as an absolute Uri that is not a file URI, and otherwise keep GetDirectoryName. Then I'll guard with string.IsNullOrEmpty so both null and empty skip the check. A file: URI or a normal local path still goes through the File/Directory checks, and plikLokalnyMusiIstniec keeps its meaning. Tests should cover a bare name, a non-file URL, a missing local folder and a missing file with the flag set.